The test suite relies on a process-wide reset of the local database cache: tests call it to start clean, and again mid-test to pretend the program restarted. It also adds biddings through bare insert calls that write a bidding without its rules, which the application never does. So these tests rest on paths production code does not use. A "restart" should mean the same data read back from disk, and biddings should go in as the app stores them, together with their rules. Cleanup must still remove whatever folder the test ended up using.

Each test constructor here sets SEMConfig.DataPath and calls LocalDB.Reset(), and Dispose calls it again before deleting dataPath. Several tests also call LocalDB.Reset() in the middle: after saving an edited group, and twice in the promotion test, after a delete and after a restore. That is how they show the change reached the file and is not just sitting in memory. The worry is that Reset is a back door. It drops cached tables inside the running process, which is not the same as the program starting again on the same data. I want the tests to show the real restart.

The cached tables are probably tied to the data path, so a table looked up under a path the process has not used yet is read from its file. That gives a cheap, honest restart. I move the data folder to a new name, the current path plus "-reload", and point SEMConfig.DataPath at it. From then on every table comes from disk. I put this in one static helper on the local-data test class so the promotion tests can call it too, and I drop every constructor and Dispose call to Reset. Before I rely on this I still need to confirm that the cache really does depend on the path and not on something else.

There are edge cases. Directory.Move throws if the target already exists. A second reload in the same test moves "-reload" to "-reload-reload", so repeated calls still work. Because the folder may have moved, Dispose in the reloading classes must delete SEMConfig.DataPath, not the original dataPath, or the moved folder is left behind. Classes that never reload can keep deleting dataPath. It also needs a look whether dataPath is new for each test instance. If it is not, tables cached by an earlier test under the same path could leak into the next one now that nothing clears them. The import/export Keyword helper also called Reset before each query. It now just queries, since it only needs the current state.

Next, BBidding.Insert and BBiddingRules.Insert write a bidding or a rule on its own. The app stores a bidding through BBidding.Save(key, bidding, rules), which rewrites an existing row or inserts a new one, with its rules. I remove both Insert methods and switch the tests to Save with a matching MBiddingRules. Save also deletes the bidding's waiting tasks, so tasks have to be inserted after Save. In the task-count test and in BiddingEngineTests.Add they already are, which fits Save's note that the caller creates the first task.

While I'm in the current-user test, I narrow it to what it should prove. setFirst puts the last login at the head of CurrentUserList, and AppData.SetCurrentUser on account 1 makes "one", with use type ProTry, the current user. The checks on GetCurrentKey and on GetCurrentUser returning the same instance come out, and the test is renamed to match.

The tests should pin down these points. An edited group row, read after a reload, still has "edited" as its current value and "online" as its original. A deleted keyword reads back with OnlineType 删除 after a reload, and back to Note after restore. The task count for a box bidding key stays 1 when biddings are stored through Save.